The action steps in this state machine return bare integers (2 through 6) to pick the next step. Nothing ties these numbers to the state's Action enum, so reordering or adding an action would quietly send the sequence to the wrong step. Each step should name its next action explicitly, with the sequence behaving exactly as it does today.

Each private step here returns an int that checkReturn probably turns into the next Action. The two bellows steps return 2 once callCount goes past 3, after resetting it to 0. The second one stops the motor and returns 3 when the bellows are inside limits. sendSBE41_DS returns 4, sendOptodeGetAll returns 5, and initFLBB returns 6. Read against the enum, those numbers mean moveBellowsInsideLimits, sendSBE41_DS, sendOptodeGetAll, initFLBB and lastAction. The literals only work while the enum keeps that exact order, which is the fragility I want gone. The other states are being converted the same way, so this keeps them consistent.

I'll return (int)Action.member at each site rather than add a lookup table or change the delegate signature. The cast keeps the int contract that checkReturn expects, and the number-to-name link is visible at the return. Special values such as 0 stay literal, because they aren't actions. The doc comment on callCount mentions "returns 2", so it has to change to the enum name as well. Before I rely on this being behaviour-neutral, I need to confirm the enum's numeric values really are 2 through 6 for those names. A test should check that each step still yields the same integer as before and that the full sequence still ends at lastAction.